The generated T-SQL AST matchers are full of redundant casts. Every call that passes a child node to a property matcher wraps it in an explicit cast to ICompound, even though the property is already a node type. This makes the generated code noisy, harder to review and diff, and it hides any real type mismatch behind a cast that would only fail at runtime. The casts should go, in this file and in the other matcher files with the same pattern, leaving the code cleaner. Matching behaviour, result order and failure reporting must not change.

Every typed matcher here follows the same shape. Match checks the runtime type of the incoming compound, casts it to the concrete node class (TSqlExprAlias, TSqlQualifiedNameExpr, TSqlDmlTableFactor, TSqlDmlTableFactorSource, TSqlDenyStatement and the sampling node), and then calls MatchCompound or MatchAtom on each property matcher in a fixed order. It returns early on the first failure and otherwise combines the partial results. MultiMatch nests foreach loops over MultiMatchCompound and MultiMatchAtom, reassigning bs on each pass. Each compound property, such as Alias, Expr, Left, Right, Dml, SampleNumber, Privileges, DmlTableFactorSource and the optional RepeatableClause.Value, is passed as ((ICompound)(concrete.X)).

These casts are upcasts. The properties are AST node types that already implement ICompound, so the conversion is implicit. The cast adds nothing the compiler would not do anyway. It also weakens checking: if a property were ever retyped to something that is not a compound, the explicit cast could still compile and only fail at runtime, while a plain argument would fail the build. Removing the casts makes the compiler do that check for us.

One could argue for keeping one uniform emitted form, or for casting to the concrete interface to fix overload selection. But if MatchCompound and MultiMatchCompound take an ICompound parameter, the argument binds the same way with or without the cast. The code then reads like the atom calls in this file, where atoms are already passed without casts, for example concrete.Dot and concrete.FromTo to MultiMatchAtom. I still need to confirm that neither method has an overload on a more specific or generic type that would now win resolution. That would be the only way this change could alter which code runs. For the optional case, RepeatableClause.Value has to be checked the same way, since its static type comes from the optional wrapper.

For edge cases, a null property value behaves the same either way. An upcast of null passes null through, and the matcher gets the same argument it gets today. Value types would box in both versions, so nothing differs there either. The early-return order stays as it is: Alias before Expr, Left then Dot then Right. The comments that explain that ordering, the rebinding of bs, and the yield break on optional mismatch stay accurate, because none of the control flow moves. The three-way HasValue/Specified rule for optional properties stays the same, and only the argument expression inside its first branch changes.

The same pattern exists in other matcher files, and I should clean them up together so the codebase stays consistent. That covers the ICompound and Atom casts around property values. It also covers the redundant (object) cast before an is test on the table-option matchers. I would also check the repeated casts of typedCompound back to SqlUpdateTarget where it already has that type, and the ISequence<SqlExpr> casts on RowList when the property already has that type. Each of those needs the same check, that the static type already fits the parameter. If the generator templates emit these casts, the templates need updating too, or the noise will come back on the next generation.

The existing matcher tests should pass unchanged, and that is the main thing a test has to pin down. For each node kind touched, one pattern should succeed and one should fail on each property, to show the failure reported is still the first mismatching property in the same order. There should also be a multi-match case with several alternatives, to show the same number of results is yielded in the same order.